The scene tests cover the family tree but not the DNA reference screen, so nothing catches it breaking when opened from the Ingame scene. Add a test that opens it from a ready Ingame scene and checks that it loads, opens on the face tab and lists only face traits, without exceptions. Tests outside the Ingame tests also need to start from a ready Ingame scene.

Right now IngameSceneTests has a private static ReadyIngame helper. It starts the Ingame scene and runs frames until IngameController.Instance is loaded and Game.User.popularity.visitorCount is 1. That count is the sign that the first polling came back, so no request is still in flight when the scene moves on. The new prologue test also needs to go from a ready Ingame scene to another scene, since the Prologue is reached that way. So I'm moving ReadyIngame into the SceneTest base class as protected static. I'm not copying it, because the wait condition is subtle and two copies would drift apart.

With that in place, I add a DNA reference test. It calls MoveDNAReference on the ready controller and waits up to 30 seconds for SceneController.Current to be a loaded DNAReferenceController. Then it finds every DNATrait object. The test should pin down two things. The list must not be empty, since an empty list would pass the category check trivially. And every trait's MstData.Category must be MstAvatarTrait.Categories.Face, which is the tab it opens on. It ends by checking that Exceptions is empty.